The battery reader's background poll writes straight into the form's labels, text boxes and picture boxes from its worker thread. The form switches off the framework's cross-thread check so that this works. That is fragile: updates can race the UI thread, and anyone running with the check on gets exceptions. Every screen update from the poll should happen on the UI thread, with the check left at its normal setting. Separately, the adapter search never tries the first port in the list. An adapter on that port is never found, so that should be fixed too.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says why: the poll thread writes to controls directly. ReadSMBusData runs on a worker and drives a small state machine through SMBusRead, where 3 means search, 2 means the adapter answered and 0 means stop. Along the way it flips pictureBox2, pictureBox3 and pictureBox5, fills the myTextBox fields with "N/A", calls ShowSMBusData and SetMyBox, and calls this.Refresh. The port search also sets label1.Text and calls CommOk. All of this runs off the UI thread, and nothing stops it clashing with painting or layout.

The fix is to stop switching the check off and to send each of these UI blocks to the form's thread. I'll wrap each group of control writes in this.Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke on purpose. The worker moves on right away: it changes BattInit, breaks out of loops, sleeps, and reuses bSMBusDataBuffer on the next read. ShowSMBusData reads that buffer, so it has to run to completion before the worker overwrites it. A synchronous call keeps the screen in step with the state the worker just decided on, in the same order as today. I'll keep the state changes (j, BattInit, SMBusRead) outside the delegates so they stay on the worker as they are now. The delegates only touch controls. I'll also note in the ReadSMBusData summary that controls are changed only through Invoke.

While in the search routine I've spotted the loop bound. It starts at commPortNames.Length - 1 and runs while i > 0, so index 0 is never tried. The doc comment even says "down to index 1". Making the condition i >= 0 lets the first listed port be found, and I'll change the comment to say "down to the first". With this, when no adapter answers, the last port tried, and the value left in com, becomes the first name in the list, not the second.

There are some edge cases. Invoke blocks until the UI thread runs the delegate. If the form is closing or already disposed while the worker is mid-loop, Invoke can throw or wait. The Run checks and the existing catch in the search routine probably cover most of this, but the shutdown path (Run = 0, exit = 1) and Dispose still need a look to be sure the worker can't get stuck inside an Invoke. The search loop also calls Application.DoEvents from the worker. It isn't a control write, so I'm leaving it alone, but it's worth looking at later. The com variable is captured by the label delegate, but since Invoke is synchronous it is read before the loop moves on.

The test fixture needs to change with this. Since the form no longer turns the check off, the test setup should turn it on right after building Form1. Then any direct control access left on the worker throws instead of quietly working. That is the main guard against a missed spot.

The tests should pin down two things. First, the full cycle runs with the cross-thread check on: the no-adapter picture shows, button1 is enabled, a plugged pack's voltage appears, and nothing throws. Second, the search now reaches index 0. The existing assertion that com is "COM2" after a failed search is wrong now. It should wait for com to become "COM1", because the worker may still be looping, and it should still expect "COM3" once the pack is plugged in.